The mean-position survey calculations that combine two, three or four polar observations give coordinates at the wrong elevation whenever the instrument height is not zero. Each observation's coordinate is worked out from the instrument height alone, without regard to the height of the target on that observation. So the averaged point comes out high or low by an amount that depends on the heights entered. Mine Modeller users rely on these positions for set-out and pickup, so the elevation must account for both the instrument height and each target height, observation by observation.

There are three averaging routines here: one for two observations, one for three and one for four. Each follows the same pattern. It normalises a negative horizontal angle, calls Polar3D with the known point, slope distance, horizontal angle, vertical angle, a height value and that observation's point height, and then averages the resulting SPoint3D values with equal weight in X, Y and Z. The comment in the two-observation routine says the mean is deliberately unweighted, and that stays as it is.

The fault is the fifth argument to Polar3D. Every call passes the raw instrumentHeight there, the same value for every observation. The sixth argument already carries the per-observation point height, so the fifth is probably meant to be a height correction between the target and the instrument, not an absolute instrument height. Passing instrumentHeight alone applies the wrong offset. The horizontal position is probably unaffected, but Z comes out wrong by roughly the amount the target height is ignored. Because the same wrong offset goes into every observation, averaging does not cancel it. The bias carries straight into the mean.

There are two ways to fix it. I could change Polar3D so that it subtracts the instrument height itself, but that changes its contract. Polar3D probably has other callers that already pass a height difference, and those would all break. That still needs a look across the project before anyone relies on it. The narrower fix is at the call sites: pass pointNHeight minus instrumentHeight for each observation, so every ray gets its own correction. That keeps Polar3D untouched and makes these routines consistent with what its fifth parameter seems to expect. I will apply it to all nine calls across the three routines, because they share the same mistake and must not disagree with each other.

On the edge cases: when a target height equals the instrument height, the difference is zero, and the new result matches what the old code would give with a zero offset. When the heights differ between observations, each ray now gets a different correction, which is the point of doing it per observation rather than once. The sign matters. I am taking target height minus instrument height, and I need to confirm against the body of Polar3D that this sign gives a higher Z for a taller instrument and not a lower one. A negative instrument height or target height is just arithmetic and needs no special handling. The normalisation of negative horizontal angles stays as it is.

Beyond this file, I should look for other Polar3D callers in the same class or elsewhere that pass instrumentHeight directly. Single-observation polar routines are the most likely place for the same error. Any saved results or documentation that describe these calculations may also need checking, since elevations from earlier runs will shift.

A test should set up a station with known coordinates and a non-zero instrument height. It should use targets at different, non-zero heights and synthetic observations computed from known target positions. It should then assert that each routine returns the expected point to a tight tolerance, with Z in particular checked. It should cover the two-, three- and four-observation forms. It should include one case where the target and instrument heights are equal, so the zero-difference path is fixed. It should also include one case where the heights differ between observations, so that a single shared offset could not pass by accident.